The low-quality-form warning is a long literal assembled inline at the spot where the form-recognition confidence check trips. Other recognition diagnostics are also scattered as literals across several files. The warning text should live in one shared place so it can be reviewed and changed without touching recognition logic.

Right now, when PercentOf(fields.Count, totFields) exceeds cConfidenceThresholdPercentage, the code concatenates a multi-line message inline. It starts "The program is unable to accurately recognize the data on this form." and is separated with \r\n pairs. It is passed to resultBuilder.AddDiagnostic as a "Form" warning. The same pattern of inline wording appears for other diagnostics, such as field-not-found, blank fields and unrecognized pages. I am moving those to shared DiagMessage members, so this one should read DiagMessage.LowQualityForm as well. The text takes no format arguments, so a plain reference is enough and needs no string.Format.

The threshold condition, the "Form" target and DiagnosticType.Warning stay as they are. The moved string must keep exactly the same characters, including every \r\n, because users see this text directly. Any tests or consumers that match the wording should keep passing. A test should trip the threshold and assert that the diagnostic text equals the previous full message.